The load-backup command handler still refers to names that the shared UI and logging libraries no longer use. These are the view name given to the file-open dialog, the named severity argument passed to the prompt alerts, and the log module used for restore failures. The handler needs to match the current library API so the project builds again. Restore errors should still appear as error prompts and be logged under a fitting category.

In the `ECmd.LoadBackUp` branch, the `FileOpenDlg` is named from `UILib.EVNames.LoadBackupDlg`. Both failure paths, the per-item exception and the outer `LoadBackupError` catch, call `PromptBox.Alert` with `eType: PromptBox.EType.Error`. The inner catch also logs to `CAMLib.Log.EModule.Core`. Elsewhere the same alert is already called with `iWarn:` as the severity parameter, and the view names and log modules are being renamed across the project (for example `mBtnCancel` becoming `BtnCancel`, and `CAMTool`/`APP` becoming `General`). So this file probably just fails to compile against the updated libraries. I switch the dialog name to `EVNames.LoadBackUp`, pass `iWarn:` instead of `eType:`, and log restore exceptions under `EModule.Diagnostics`, which describes a failed restore better than a generic core bucket.

The behaviour otherwise stays the same. Errors still show with `EType.Error`, the success alert is untouched, and the extracted folder is still removed either way. The one visible side effect is that `d.Name` now carries a different string. Anything that looks up the dialog by name, such as UI automation or styling keyed on the old name, still needs a check. A test should load a damaged zip and confirm that an error-styled alert appears, that the log entry lands in the diagnostics module, and that the dialog's name matches the new view name.